Typing a booking time without a colon, such as "9" instead of "9:00", crashes the app instead of being read as a whole hour. Searching teachers by keyword also goes on to parse whatever page comes back, even when the site answers with an error. Times without minutes should be accepted, and a failed search request should be reported as a failure rather than parsed.

Right now the from-time and to-time handling splits the text on ':' and reads items[0] and items[1] with Int32.TryParse. TryParse already treats unparsable parts as 0, but when the user leaves out the colon there is no items[1], so indexing it throws an out-of-range exception. The comment even admits items[1] is missing without a colon. I'd rather keep the tolerant parsing than add validation: I pass an empty string when items.Length is not greater than 1, so TryParse yields 0 minutes and "9" becomes 9h00m from Booking.DateNotSpecifiedValue. The to-time branch has the same indexing, so it gets the same guard, and I'll reword the comment so it states that a missing part counts as 0. Empty input is already skipped by the Length > 0 checks. Tests should cover "9", "9:30", and an input like "x" on both fields.

In the search, the code reads the response body from the GetAsync call without checking the status, so an error page reaches the teacher-list parser. Calling EnsureSuccessStatusCode before reading makes a non-success status throw. How callers handle that HttpRequestException still needs a look. A test should confirm a failing status raises instead of returning an empty or garbage list.